The hit-testing entry point used across map sources, screen render objects, dashboard panels and the world hit-test code is called `d1PG`. The name says nothing about what it does, which makes the selection and click-handling code hard to read, search and maintain. Give every hit-test method one clear, descriptive name across the project, and keep behaviour exactly as it is.

In this file, hit testing calls `d1PG` in four places. It awaits it on each visible `Wj.FbB` layer with a `LocationArea`. `CheckMapObjects` calls it for every layer whose `MarkEx` is a `MapEx`, without awaiting the returned task. Screen render objects get the synchronous overload with a `Vector3` and a `ref List<object>`. There are two different shapes of method here: the async `Task` overload on map sources, which takes an object parameter and a hit list, and the bool-returning overload on render objects and dashboard panels. All of them share the opaque name. Nothing is broken; the problem is readability.

I want `HitTest` everywhere. It is a rename only, so the call order stays the same, and so do the visibility checks, the rule that screen hits win, and the `SetHighlighted` bookkeeping. The existing missing await in `CheckMapObjects` also stays as it is. The rename has to be complete. That covers the virtual base on the map source class and every override, such as the multi-QMV reader and the POI layers. It also covers the render-object interface implementations, the dashboard panel base and its subclasses, `base.` calls, and comments that mention the old name. If one override is missed, it becomes a separate method that is never called, or a compile error. The build is the main test. Beyond that, clicking a map object, a POI and a dashboard button should select or run exactly what it did before.